At startup the device catalogue is not read from the shared EvriMex save folder where the tabs keep their files, so known devices go missing. The catalogue and the tab files should always use one folder, and that folder should be in place before anything reads from it.

Main reads GeneralLib.SAVE_FILES_PATH to create the folder and only then copies it into DeviceInfo.SAVE_FILE_LOCATION, whose default is null. Reading that property is the first touch of GeneralLib. Its static state, probably GeneralLib.device, loads the catalogue during that first touch, while SAVE_FILE_LOCATION is still null. Simply moving the assignment earlier does not work, because the value comes from GeneralLib and getting it triggers the load. The real cause is two independent copies of one path.

So I make DeviceInfo.SAVE_FILE_LOCATION the owner and give it the AppData "EvriMex" default. GeneralLib.SAVE_FILES_PATH becomes a property that forwards to it in both directions, so the two can never drift apart. Main then only creates DeviceInfo.SAVE_FILE_LOCATION and does not touch GeneralLib before the folder exists, which also covers a first run with no folder yet. The test fixture should set DeviceInfo's location first so GeneralLib never loads from the default. A test should pin down two things: the catalogue loads from the configured folder, and setting either property changes both.